In the KeyPress handler that enforces MaxLength on the combo box, the local variables have unclear names. One is called `cmbTagList_selectContent`, which looks like it belongs to some other form's tag-list control. The other is called `temp`, which says nothing about what it holds. The handler is otherwise easy to follow. I'd like the locals renamed so they plainly describe the current text and the text left after the selection is cut out. Behaviour must not change.

The handler casts `sender` to a ComboBox and copies `txt.Text` into `cmbTagList_selectContent`. It then builds `temp`, which is the text with the current selection removed. When `SelectionStart` is 0 it takes the substring after `SelectionLength`. Otherwise it joins the part before the selection to the part after it. That remaining text feeds two limit checks. One is the paste check, which measures `StringUtil.GetLength(temp + Clipboard.GetText())` against `MaxLength` and clears `_IsPaste` first. The other is the typed-key check, which adds `StringUtil.GetLength(e.KeyChar)`. The comments already explain the idea well. The variable names fight them: `cmbTagList_selectContent` suggests a specific control and "selected content" when it is really the full text, and `temp` hides the one value both checks depend on.

I plan a pure rename, `text` for the full text and `remainingText` for the text minus the selection, applied at every use. I'm deliberately not restructuring anything. The `SelectionStart == 0` branch is redundant, because the general concatenation handles it too. Folding it in or moving the cut into a helper is tempting, but it would mix a behaviour-neutral cleanup with logic edits in code where the length measure must stay matched between the two checks. The edge cases stay as they are: an empty selection, a selection at the start, and paste versus typed key. Existing tests, or a manual check of typing and pasting at the limit with and without a selection, should behave exactly as before. No other code refers to these locals.